Three event-provider initialisation routines in this SDK file cast the connection point they get back from FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The value already has that type, so the cast is redundant and is probably flagged by the compiler or code analysis. The wanted outcome is the same plain assignment in all three places, with no change in behaviour: event subscription works exactly as before, and a failed lookup still leaves m_ConnectionPoint null.

Each of the three Init routines builds a fixed interface ID, casts m_wkConnectionPointContainer.Target to the ComTypes IConnectionPointContainer, and calls FindConnectionPoint with tmpConnectionPoint as the out argument. It then casts tmpConnectionPoint to ComTypes.IConnectionPoint, stores it in m_ConnectionPoint, and creates m_aEventSinkHelpers. In C#, an out argument must match the parameter type exactly. That parameter is ComTypes.IConnectionPoint, so tmpConnectionPoint must already be declared with that type, and the cast does nothing. It only adds noise and likely triggers a redundant-cast diagnostic. All three routines share the pattern, so I fix all three together and leave none behind.

The simplest fix is to assign tmpConnectionPoint directly. I could also pass m_ConnectionPoint itself as the out argument and drop the temporary. I won't, because the comment in the first routine states a deliberate rule: the field is set only after FindConnectionPoint returns, so if that call throws, m_ConnectionPoint stays null and the next add retries Init. Writing straight into the field through the out argument would muddy that ordering, so the temporary stays and only the cast goes. The interface-ID byte tables, the container cast and the ArrayList setup stay as they are.

A reference conversion to the same type has no runtime effect, so there are no edge cases in behaviour. Nothing else in the file needs to change for this. For tests, the existing event add and remove paths for each of the three providers should keep working. I'd also like a case where FindConnectionPoint fails and m_ConnectionPoint stays null, so a later subscription attempts Init again.